SimulationHost still builds its world from the old game context, world view and shutdown API. Meanwhile the rest of the game (missions, bindings, moving bodies, the link registry) has moved to the Geometry scene types. The host needs to follow, so the simulation constructs, runs and tears down against the same scene objects its collaborators expect.

Today SimulationHost creates an IGameContext, hands it to LinkRegistry, wraps its scene in a World view, starts it, and calls Shutdown on dispose. GetWorld and GetView expose those types. LinkRegistry now takes a SceneManager. Binding now calls GetWorld().Bounds() and QueueBehavior. MovingBody now expects an EntityLinks world with Link and Unlink. So the host has to hand out a SceneManager and an EntityLinks, or those callers no longer line up. Keeping the old types behind an adapter would leave two parallel world models, so I switch the fields and accessors directly and import Geometry.

The context becomes a SceneManager. The view becomes an EntityLinks built from context.Bounds(), and Stop replaces Shutdown in Dispose. The null check before stopping and the ordering, with links disposed first, stay as they are. Other callers of GetWorld and GetView probably need a look. A test should check that construction starts the manager, that GetView returns a usable EntityLinks, and that disposing stops the manager and clears it so a second dispose does nothing.